When an active ability's buffs lower damage taken by 100 or more, the player should become invulnerable for the active's duration, but they never do. The check looks at the wrong stat, so actives meant to make the player invincible only give a plain reduction.

In RpgRuntime's active activation, after _stats.SetTemp applies the buffs scaled by mult, the code scans a.buffs. It is looking for an effect of -100 or lower on damage taken, and when it finds one it extends _invulnUntil to Time.time + duration. The problem is the stat it compares against: StatIndex == (int)Stat.Damage. In the Stat enum, Damage sits at the end and its comment says nothing in the data names it (index 65). The stat the data uses for incoming damage is DamageTaken, index 1. So this branch never matches, and the invulnerability never triggers.

The fix is to compare against Stat.DamageTaken. The comment above already describes a damage-taken effect, so the code should match it. I leave Damage alone, because the indices also travel on the wire and reordering them would break that.

A test should check three cases. A DamageTaken buff of exactly -100 sets _invulnUntil. A value of -99 does not. A copied active still skips the whole block.